When the mount viewport looks for the loaded model among the player's mounts, it stops searching as soon as one mount lacks a config or a model path. It also crashes when the matching mount was never requested. As a result, later valid mounts never get attached. One bad entry should be skipped so the rest still display.

The loop over mountList matches each mount's model path against param.Path. It looks up MOUNT_CONFIG through UEDataUtil.GetMountConfig and resolves the path through GetPathByID. When either lookup fails, it returns from the whole method, so a single broken entry early in the list keeps every later mount from being matched and parented to mTransform. When the path does match, it indexes MountEntityDict[id] directly. A mount that is in the list but was never requested would throw there.

Each failure case is local to one mount, so skipping that iteration with continue is the right scope. I'll turn both returns into continue and guard the dictionary access with ContainsKey before setting Parent, also continuing on a miss. The scale logic below stays untouched. A test should pin down three cases: a list with a null-config mount ahead of a valid one still attaches the valid one; an empty path is skipped the same way; and a path match whose id is absent from MountEntityDict doesn't throw and keeps searching.